The style lookup in FrontGlobalStyleContributor keeps two temporary locals whose names are unclear (a trailing-underscore default_ and style_2) just to hold the enum names it compares against. Make the comparisons read directly against FrontStyle values, so the branch logic is easier to follow, with identical behaviour.

Right now the method reads the style setting through ISettingProvider.GetOrNullAsync. It then puts FrontStyle.Default.ToString() and FrontStyle.Style_2.ToString() into locals named default_ and style_2, and compares the setting against each with StringComparison.OrdinalIgnoreCase. The locals are used once each, and their names add noise. default_ in particular is unclear next to the real keyword. Inlining the ToString() calls into the string.Equals arguments puts each branch's condition next to the enum member it checks. I prefer that to renaming the locals, because a single-use variable gives nothing a reader needs.

The behaviour must not change. A null setting still fails both comparisons, since string.Equals handles null. Case-insensitive matching stays, so "style_2" still matches Style_2. The existing comment about every branch returning front.css stays true. A test should check that "default", "STYLE_2" and null each produce the same stylesheet name as before the change.